When a player saves a recommended deck that is short of cards and picks the smart auto-fill, the attempt fails with "保存失败，卡牌不足" but leaves damage behind. The player's owned-card counts grow by their variant (flash) cards each time, so repeated tries count those cards more than once. The empty deck slot also stays filled even though nothing was saved. A failed auto-fill should leave the collection and the slot exactly as they were, so that trying again reports the same shortfall.

Right now the auto-fill path takes the player's owned-card table, m_OwnCards.m_Cards[0], and adds the variant counts from table 1 into their base card ids in that same table. The comment there already admits the problem: the table is changed in place, and a second run adds the variants again. After the player's real collection is inflated, later checks and later fills work from counts that are wrong. On top of that, when ownCountInColors is under 40, the code shows the failure tip, but aEmptyDeck has already been given a name, a hero card id and main cards earlier in the method. Those stay behind, so the "empty" slot no longer looks empty.

My fix is to clone the Hashtable and merge the variants into the copy, so the player's own table is never touched. I could instead undo the merge afterwards, but that is easy to get wrong on any early return, and a copy costs very little. In the failure branch I will reset aEmptyDeck.m_DeckName to empty, m_HeroCardId to 0 and clear m_MainCards. I should also check whether any other field gets set on that path before the check, because it would need resetting too.

The test builds a world with one 1001 and one flash 11001 in table 2. It opens the recommended deck and saves it, which shows "缺少8张卡牌", cancels into the auto-fill, and expects "保存失败，卡牌不足". Then it saves again and expects the title to still read "缺少8张卡牌". That second check pins down that the owned counts were not doubled by the first attempt. It also shows the empty slot is still usable, since the deck can be offered for saving a second time.